The Filter Gallery action is enabled only when a document is open for writing, but it still asks for the generic `OpenMode.WRITE`. A filter changes pixel data. The enabler should require exactly that kind of writable access, so the gallery is offered only when filtering the open document is actually allowed.

Today `registerActions` creates a `WritableSisDocumentAvailableActionEnabler` with `imagecore.interop.OpenMode.WRITE` and attaches it to `ShowFilterGalleryAction`. `WRITE` is a broad mode and does not say what the filter gallery needs, which is permission to modify image data. Other work in this area is moving filtering onto a `FilterRange`-based model, where jobs and commands take their document from `filterRange.Document`. It makes sense for the enabler to state the same specific requirement. I'll pass `OpenMode.ModifyImageData` instead. I'm keeping the existing enabler class and the comment's intent rather than writing a custom enabler, because only the requested mode is wrong.

I still need to check how `WritableSisDocumentAvailableActionEnabler` compares the mode it is given. If it tests for an exact match, documents opened with plain `WRITE` might stop enabling the gallery. Other places that pass `WRITE` for filtering probably need the same update. A test should pin down that the action is enabled when the open document allows image-data modification and disabled when it does not.